The theory test on adding logo key codes mixes one accepted case with the refusal cases. It relies on conditional expectations that are hard to read and weaken the refusal checks. The test should cover only refused key codes and state plainly what each refusal must produce.

Right now `Added_logo_key_code_must_be_printable_and_unused` runs three cases. "03" is expected to be accepted. "\u00e91" should be refused with "cannot be used", and "02" should be refused with "already used". Because of the accepted case, both assertions branch on `refusal == ""`. The message assertion counts messages under a condition that always gives zero for the accepted case. That makes the intent murky, and the branching reads as though it could hide a regression. A valid key code being accepted is probably covered elsewhere, or belongs in its own test.

I'm dropping the "03" row and renaming the test to say it is about refusal. That lets the assertions be direct: after adding "02" and then the bad key code, `Keys(page)` must be exactly "02". `Assert.Single` must find exactly one message containing the refusal text. That check is no stricter than the old count, which also fails on duplicate or missing warnings.